The free-space check before copying a file to the destination uses unclear local names. The drive root is held in `driletter`, which reads like a typo and is not a drive letter anyway: it is the root, such as "D:\". The no-space prompt uses `msg1` and `ret1`, which suggest a second message that does not exist. Rename these so the code reads clearly, with no change in behaviour.

The method takes everything before the first directory separator in `destinationFolder` and appends a separator to build the drive root. It passes that to `DriveInfo` and later puts it into the "There is no free space on the drive" message. Calling that value `driletter` is misleading, because it holds "D:\" and not just "D". In the no-space branch, `msg1` and `ret1` are the only message and answer there, so the numeric suffix carries no meaning. I'm renaming them to `driveRoot`, `msg` and `ret`. This fits the tidy-up going on in the nearby data-access code: redundant `.ToString()` calls and unused `int` results removed, ternaries that return bools simplified.

This is a rename only. Every use of each variable has to change together: the `DriveInfo` constructor, the message concatenation and the `CompareTo("Abort")` check. Nothing else moves. The existing problem stays as it is: with no backslash in the destination, `IndexOf` returns -1 and `Substring` throws. It is out of scope here. A regression test only needs to confirm the dialog still shows the same drive root in its text, and that answering "Abort" still throws the cancellation exception while other answers retry the check.